The Kvaser driver ignores the configured USB throttle value and always applies a fixed throttle. It also reports "Not connected." precisely when the connection is up, so operations fail on a healthy link. Both bugs should be fixed so the configured throttle takes effect and connected operations proceed.

When connecting, the code checks whether `SystemConfiguration.UsbThrottle` is at least zero and then calls `canIoCtl` with `canIOCTL_SET_USB_THROTTLE`. The value it passes is a hard-coded `(uint)10` rather than the configured setting, so any user value other than 10 is silently ignored. I'll box `(uint)this.SystemConfiguration.UsbThrottle` instead. The `>= 0` guard already excludes negatives, so the cast cannot wrap. The null-conditional in the guard makes the comparison false when the configuration is null, so dereferencing it inside the branch is fine. Failure handling stays as it is: a throttle failure is only logged.

Further down, after the "Connection is not opened." check, the method throws "Not connected." when `IsConnected` is true. That test is inverted, and the fix is to negate it. Tests should check that a configured throttle value reaches the ioctl unchanged, that operations succeed while connected, and that "Not connected." is thrown only when disconnected.